When the saved width or height for the global "autres frais" list window (and similar windows) is zero or missing, opening the form applies that value and the window comes up collapsed or unusably small. The form should use the saved size only when it is meaningful, and otherwise keep its designed default size.

In the load code, Me.Width and Me.Height are assigned straight from g438LargFenetreAutresFraisGlobal and g439HautFenetreAutresFraisGlobal. The window state is then set from g440EtatFenetreAutresFraisGlobal, where only 1 means maximized. If those size globals were never saved, probably on a first run or after a settings reset, they are likely zero. Assigning zero shrinks the form to the system minimum and throws away the size set in the designer. The fix is to assign each dimension only when its saved value is greater than 0, and to leave the designer size in place otherwise. Width and height are checked separately, so a valid width still applies when the height is missing. The window state logic stays as it is.

The same unconditional pattern shows up in many other forms: Frm_Alertes, Frm_Pieces, Frm_Rapports, Frm_SelVehicule, the various global list forms, and others. Each gets the same guard so they all behave alike. I would rather guard at the assignment than clamp inside the settings loader, because only the consumer knows its designer default. A test should check two things: with zero saved values, the form opens at its designer size; with positive values, those exact dimensions are applied.